In MainForm, the helper that writes a list of lines out to a named file is called everywhere by a meaningless short name. Its neighbours (status text, component checks, file deletion, encoding detection) have the same problem. When you read the code you can't tell what these calls do without jumping to their definitions. Callers should name the operation plainly so the list-handling code can be followed, with no change in behaviour.

In this file, bjc is called wherever a StringCollection of lines has to be persisted under a file name: the list built in aig, the listFile rewrite, ain, aih when agv is set, and the conditional rewrite when changed is true. The name says nothing about that, while HasMatchingFile and ProcessList, used nearby, already read clearly. I'm renaming the method to SaveList and updating every caller in the same pass. The comment in the helper-process code says the same names and lists go through it before the tool starts and through ProcessList afterward, so the new name makes that pairing readable.

This is purely a rename. The arguments, the ref passing, the order of calls and the surrounding conditions all stay exactly as they are. Several other short names in MainForm get the same treatment across the partial class: byx, bxr, bzk, bwd, bxh, bvy, bxn and bwc. That includes the static MainForm.bjc call sites and the comments that mention the old names. The only thing to pin down is that the project still builds with no leftover references. Existing behaviour tests over the written list files should pass unchanged.